Errors in the mobile common pages are still logged with the old "Error" severity, while the logging levels elsewhere are moving to the new scheme. Unhandled page errors and failed thumbnail generation should be recorded at the critical severity, so they are treated the same as other serious failures.

Right now `OnError` passes `Server.GetLastError()` to `ErrorHandler.Standardize` with `WAMLoggingOptions.LogLevel.Error`. The thumbnail catch block does the same with the caught exception before it draws the error text into a PNG bitmap. The surrounding code is switching to a level set built around `Critical` and `Important`. The old `WARN` becomes `Important`, and `Error`, `ERROR` and `Low` become `Critical`. So `Error` is probably on its way out, and these two calls would fall out of step or stop compiling.

Both sites are real failures: an unhandled page exception, and a thumbnail that could not be produced. They map to `Critical`, not `Important`. I keep the fully qualified path and everything else the same. The response behaviour stays as it is, and so does the comment about logging before that behaviour runs. Any other remaining uses of the old level names across the project still need a look.

A test should trigger an exception in each path. It should check that the exception is logged at the critical level. For the thumbnail path it should also check that the response is still an `image/png` carrying the error text.